From the agenda, a user who selects an appointment can print it with a Word template, but several things they can already do from the history views are missing. They cannot transfer the appointment to another client or case file. They cannot register its charge, as collected or as pending, and they cannot bill it to the patient's insurer. When .NET Word templates are turned off, printing does not go through the desktop program. RPA shortcuts also need to print a chosen template for the selected appointment, with no dialog, and get back the document path. Users have to leave the agenda to do all of this.

Today the agenda's Imprimir method does everything in one pass for the selected appointment. It reads the appointment data through ObtenerDatosActuacion and works out whether it belongs to a case file, which is the case when an "iyear" key is present. It asks the user for a template with SeleccionarPlantillaWord, prints it through WordHelper.imprimirPlantilla, and, when correoPlantilla is set and the action is imprimirYCorreoDoc, opens the email flow with the resulting document attached. Because the template prompt sits in the middle of that method, nothing can print a template it already has. That is exactly what an RPA shortcut needs: print this template for this appointment and hand back the path.

I want to pull the actual print step out into a private helper. It takes the appointment data, the template, the line flag, the action and the PDF flag, and returns the path. Imprimir keeps the prompt and the email step and calls the helper in between. Because the helper owns the codigo, iyear, dfechaact and linea locals, the email block has to compute them again from datosCita. A small public entry point for RPA then calls the helper with blinea false, the plain imprimir action and enPdf false. The helper still honours the company's bImpDocpdf setting, so RPA output may still come out as PDF. If no appointment is selected or the template is null, the entry point returns null. I prefer this to adding a "template already chosen" parameter to Imprimir, which would mix two call patterns into one signature.

The transfer uses the history's existing move logic. ObtenerDataTableSeleccionados supplies the rows, and I stop early if it returns none. MoverHistorial.CopiarActuaciones then runs with opcionesMoverActuacion set to Traspasar, esAgenda true, seleccionMultiple false and origenCliente taken from EsCitaCliente. The agenda reloads only when something was created, so cancelling the destination picker leaves the view untouched.

For charges I rely on CargarDatosCobros to load the appointment, the client, the company, the billing-client flag and the insurance data, and I bail out when it fails. The normal charge passes clifactu and the pending flag to AuxCobros.Alta. The insurer charge calls CargarDatosCobros with esAseguradora true and passes cli.icodcli as icodcliAseguradora. Probably that loader puts the insurer into cli in that mode, and I still need to confirm it. Both methods reload the agenda only when Alta returns a charge.

The Word print with an origin branches on Configuracion.busarplantillaswordnet. When it is set, the method delegates to Imprimir with correoPlantilla false, the given action and the PDF flag. Otherwise it picks the template the same way and calls EnviarDatos.ImprimirPlantilla. The email flag goes as 1/0, and the line flag is 1 when either blinea or lineaSeleccionada is true. The "codigo,iyear,fecha,linea" entry is always passed, whereas the .NET path adds it only when blinea is set. That asymmetry is intentional, but it is worth checking against what the desktop side expects. Related agenda and history changes elsewhere in this update, such as WhatsApp from the history, follow the same aim of matching the two screens.

Tests should pin several things. First, that Imprimir still behaves as before, including the email only on imprimirYCorreoDoc with a non-empty path. Second, that the RPA entry point returns the printed path with no prompt, and null with no selection. Third, that a transfer or charge reloads the agenda only when something is created or returned. Fourth, that the legacy print sends the right email and line flags for both client and case-file appointments, with iyear -1 for clients.